The edit-state flag that marks each list entry (new, unchanged, changed, deleted, invalid, duplicate) goes by different names depending on where you look. The track utility uses NEW, READ, EDIT, DELETE, ERROR and DUPLICATE, while the screens use other spellings for the same states. That makes it hard to follow an entry's state from the utility to the UI, and easy to pick the wrong state. The track validation, comparison and conversion code should use the single shared set of state names, with every state keeping exactly the meaning it has today.

This utility sets the edit flag in a few places. Validator marks a track as ERROR when Define.Validater.Execute fails or the password check fails. It marks it DUPLICATE when IsDuplicate finds a clash. The loop that walks the collection switches on NEW to call InitLimitValue. The comparison pass skips entries flagged DELETE. For entries that pass Validator, it sets NEW when the index is past the end of objOriginalTrackCollection, READ when the entry equals the original at the same index, and EDIT otherwise. Both conversion routines flag every converted item as NEW.

The problem is the vocabulary. The shared edit-flag enum is moving to one set of names: NotRegistered, Registered, Appended, Modified, Deleted, OnError and OnErrorDuplicate. The track setting form, the prefix/suffix screen and the abbreviation screen are switching to these names at the same time. Once the old member names are gone, this file no longer compiles. So every reference here has to move to the new names, and each state has to mean what it meant before.

I could keep the old names as aliases so this file would not need touching. I am not doing that, because it leaves two vocabularies for the same states, which is the confusion I am trying to remove. A straight rename at every use site is the clearer result.

The risk is in the mapping, so I am doing it by meaning and not by spelling. NEW becomes Appended. READ becomes Registered, because it means unchanged from the stored data. EDIT becomes Modified, DELETE becomes Deleted, and ERROR becomes OnError. DUPLICATE becomes OnErrorDuplicate, so a duplicate stays a separate state from a plain validation error. The track form already maps its own flags the same way: a row past the stored count is Appended, an equal row is Registered, anything else is Modified, and a failed validation is OnError. This file should agree with it. I also still need to check whether the enum's numeric values are stored or serialized anywhere. If they are, the rename must not change the underlying values.

The logic stays the same. The password mismatch still sets ErrorItem_TRACK_SETTING before flagging the error. A failing entry still keeps the flag Validator gave it, because the flag is recomputed only when validation passes. Reordering still shows as Modified, because the comparison is by index. Some comments still say ERROR, DUPLICATE or EDIT in plain words. They still read correctly, but I may bring them in line with the new names.

A test should cover each state. A track that fails validation ends up OnError. A password mismatch also ends up OnError. A duplicate ends up OnErrorDuplicate. In the comparison pass, a Deleted entry is skipped. A valid entry past the original count becomes Appended, one equal to its original becomes Registered, and a changed one becomes Modified. A failing entry keeps its error flag. Every item from either conversion path comes out Appended.